Every fragment-holder closure renders its children through a shared helper whose name, FragmentLoop.Render, describes how it is done rather than what it does. Callers across the RenderFragments namespace and the ToolList component should read as "render all of these in sequence", so the call sites stay clear as the helper evolves.

Each holder class, such as NodeList, NodeCollection and FragmentList, has an Invoke method that forwards its collection (nodes, renders or fragments) along with the component, builder and sequence index to one static helper. That helper returns the next index. The logic is fine; the name is the problem. The class is named after the mechanism and the method is a generic Render, which hides that it renders a whole ordered collection and threads the index from one item to the next. I am renaming the helper to FragmentSequencing.RenderAll and keeping the signature exactly the same, so every call site is a two-token swap.

I am not adding a forwarding shim under the old name. With only internal callers, a shim would just keep both names alive. That means every Invoke forwarder has to change, including the fully qualified RenderFragments.FragmentLoop.Render in ToolList and the helper's own definition. Once those are updated, a clean build is the real test. Existing render tests should still produce the same frame sequences and returned indices.